The order tests need to answer Mono's file dialog and type a file name into it. Today only the album tests can do this. A new order test opens an order folder that has no document, and it needs the same file-dialog steps. The helpers should not be copied into it.

The album test class holds two static helpers. WhenFileDialog finds Mono's nested CommonDialog.DialogForm type by reflection and queues a one-shot answer for it through the class's generic WhenForm method. TypeFileName walks the dialog's controls to fill in the name and press Open/Save. Both are private, so nothing outside the class can use them. The order tests are getting a case where a folder holds only an order.xml with no document, and that case goes through the start dialog's "upload order CD" path, which shows an open dialog.

I could move the helpers into the shared Ui class. Instead I will widen them to internal and call them as AlbumTests.WhenFileDialog and AlbumTests.TypeFileName. That keeps the change small. WhenFileDialog still resolves WhenForm on typeof(AlbumTests), so it can stay in that class as it is. The new test should show that the refusal message box appears and that the main form is not disposed.